The database read and insert helpers leave the shared static SQLite connection open whenever running the query throws, so a failed read or insert keeps the database file held open. The connection should be closed whether the query succeeds or fails, so later calls start cleanly.

Both helpers run their command through the shared static `connection`. The read path opens it when it is missing, runs `SELECT [DKP] from [Items]`, and collects `r["DKP"]` into the result. The insert path always opens a new connection to nbl.db3 and runs a parameterised INSERT. Each then calls `connection.Close()` as a separate statement after the command block. If `ExecuteReader`, `Read` or `ExecuteNonQuery` throws, control never reaches `Close`, and the static field keeps an open connection.

I can wrap each command block in `using (connection)`, which disposes, and so closes, the connection on both normal exit and an exception. I prefer this to adding try/finally around `Close`. Moving the comment above the read path keeps its intent and notes the exception case. The static field still points at a disposed object afterwards, so whether the read path's open-if-missing check really opens a new connection on the next call still needs a look. A test should make the query throw, for example because the `Items` table is missing, and then check that a later read still succeeds.